The From* conversion methods in the manual extensions name their input parameter with a coreElement prefix (for example coreElementColorCompareOperation), but the value they take is the API-side enum from Enums, not a core element. The name says the opposite of what the method does, which misleads anyone reading the mappings or the ArgumentOutOfRangeException that reports the parameter. The parameter names should describe the API value in every From* converter, consistently across all the extension files, with no change to how any value is mapped.

Each From* method here takes an enum from the Enums namespace (BooleanCompareOperation, ColorCompareOperation, ColorCompareOptions, DateTimeCompareOperation, DateTimeCompareOptions, and the Binary and Boolean options). It converts that value into the matching type under Common.Extensions.Model.MetaInformation. The operation converters switch over the members and throw ArgumentOutOfRangeException for anything else. The options converters start from None and OR in each flag that HasFlag finds. In the sibling files the same pattern holds. FromCanDoEnum takes a CanDoEnum and returns a CoreCanDoEnum, and FromApplicability takes an Applicability and returns an ApplicabilityKind.

The problem is purely in naming. Every one of these parameters is called coreElementSomething, but the value it holds comes from the API side, and the core or common type is what the method returns. FromCanDoEnum shows this most plainly, because its input is named "coreElement" while its output type is literally the Core one. Anyone reading a mapping has to work out the direction again against the parameter's name. The name also leaks into diagnostics, because each default branch passes nameof(parameter) as the ParamName of the exception. A caller who hits an out-of-range value is therefore told that the bad value came from a core element.

I want a prefix that states the layer, so I'm renaming each parameter to apiSomething and keeping the type-derived suffix. A bare name like "value" is shorter, but it loses the cue that tells the two directions apart, and these files sit right next to the To* methods that go the other way. I'm not touching the To* side or any method names. Only the From* parameters are wrong, and renaming a public method would break callers for no gain. Because the default branches use nameof, renaming the parameter updates the reported ParamName automatically. I only need to change each use inside the method bodies, including the DateTime case where the nameof call is split across two lines.

The rename has to cover every From* converter in the extension namespace, not just this file. The text-based and numeric comparison converters, Applicability, CanDoEnum, ClassificationCopyingOptions, UserStatus and ColorTheme all follow the same convention. If any are left out, the inconsistency just moves somewhere else. FromBinaryCompareOptions and FromBooleanCompareOptions never read their parameter and return None. They get the rename only so their signatures match, and their bodies stay as they are.

There are two edge cases to check. C# callers that pass these arguments by name, using coreElementXxx: value, would stop compiling. I still need to search the solution for named-argument calls, and for reflection or logging that reads parameter names. The second is that the exception's ParamName changes from the old string to the new one. Any test or error handling that compares ParamName against the literal old text would break, so those need a look too. The mapping behaviour itself doesn't change. Every switch arm, every HasFlag check, the None starting values and the throwing defaults stay the same.

Tests should fix the new ParamName. For example, casting an undefined integer to Enums.ColorCompareOperation and passing it to FromColorCompareOperation should throw ArgumentOutOfRangeException with ParamName apiColorCompareOperation, and the same goes for the DateTime, Boolean, UserStatus and CanDoEnum converters. Round-trip tests should confirm that every named operation member and every flag combination still maps to the same result as before. That shows the rename changed only names.